When key-only (lazy) loading is enabled and a config is loaded from text, rows come back incomplete. Fetching a row later fails or gives wrong data. Text-loaded configs should return fully populated rows whether or not key-only mode is on.

In the text `Init`, each row is read with `Item.ReadItem(m_tf, m_readKeyOnly)`. When `m_readKeyOnly` is set, only the key is parsed. The row records `m_tf.CurrentLine` in `itemData.Line` and leaves `ReadAlready` false, so the rest is expected to load on demand. But per the doc comment, the deferred reads in `GetConfig` go through `m_tbf`, the binary-side reader, not `m_tf`. A text-loaded row therefore has a line number that points into the wrong source. The later fill-in can't produce the right fields.

I'll make the text path always read the full row, passing false, and always set `ReadAlready`. `GetConfig` then never tries a deferred read for these rows. I could teach `GetConfig` to tell text rows from binary rows and read them from `m_tf`, but that spreads the fix into the fetch path. It probably also means keeping text content alive. Reading everything up front costs a little memory in key-only mode, which I accept. I'll leave the `Line` assignment under `m_readKeyOnly`; it becomes informational only. I'll also update the doc comment. A test should load text with `m_readKeyOnly` on and check that `GetConfig` returns every field populated. It should also check that the duplicate and error counting behave as before.